When calculator detection in DetectCalc finds no calculator, the main window stays disabled. The user is left with an application that takes no input. Whether or not a link is found, detection should always hand control back to the main window once the search ends.

DetectCalc disables input to the main window while it searches for a calculator. It re-enables it only after a link is found, or in the catch. When theLink comes back null, the code clears strCalcName and returns early, and that path skips the re-enable. So a failed detection leaves the main window disabled for good. The fix is to re-enable on that early return as well. I'll use the same rule the comment describes: if thisForm.Name is not "_frmMainWindow", its MdiParent is cast to _frmMainWindow and enabled; otherwise thisForm itself is enabled.

I could restructure this around a finally block. I'm keeping it local instead, to mirror the existing pattern, and updating the comment to match. The cast assumes a non-main caller really has the main window as MdiParent, as the comment already requires. A test should check that mainWindow.Enabled is true after detection, both when a link is found and when none is.